The reward box popup class is hard to read and maintain. Its locals carry meaningless names like num, num2, num3, arg, text and component, and it uses redundant forms such as "(x > -1) ? true : false" and "!(label != null)". The same tutorial box id lookup appears in several methods under different names, and so does the cut-minute calculation. A reader has to trace every variable to see what the popup shows. The code should read clearly, with names that say what each value means, and behave exactly as it does today.

The popup class works, but it is tiring to read. SetPopupUI-style setup, RefreshTimeCutUI, OnClickOpenNowButton, UpdateRemainTimeText, the time-cut click handler and SetContentUI all use throwaway local names. In RefreshTimeCutUI, arg is really the number of time cuts left: retainCount minus timeBoxData.vehicle_use_cnt. num is the cut length in minutes, taken from TIMEBOX_CUT_MINUTE plus the staff timer bonus. num2 is a bool for whether the timer staff is active, and num3 is the tutorial box id. Another num in the earlier method is the same tutorial box id. The existing comments already explain what each value means, so the names should say it too.

I plan a naming and simplification pass only, with no change in behaviour. Every read of TUTORIAL_BOXNUMBER becomes tutorialBoxId. The time-cut minutes become cutMinutes in both places it is computed, which keeps the comment about matching the calculation in RefreshTimeCutUI easy to check by eye. Cuts remaining becomes cutsLeft, the countdown in UpdateRemainTimeText becomes remainTime, and the label lookup in the cut handler becomes cutTimeLabel. The one-use bool num2 goes away, and I inline the IsPlayerStaffOfTypeActive call into the if. The same goes for the one-use TimeSpan locals and the TITLE string in SetContentUI, which are clearer inline.

I also considered pulling the cut-minute calculation and the tutorial id lookup into shared helpers, since the code is clearly duplicated. I am holding back on that for now. A rename-only pass is easy to review as behaviour-neutral, while adding members to the class widens the change. The matching names already make the duplication obvious for a later step.

There are a few boolean cleanups. "(_slotID > -1) ? true : false" becomes "_slotID > -1", and "(arg > 0) ? true : false" becomes "cutsLeft > 0". The guard "!(labelExpiredTime != null)" becomes "labelExpiredTime == null". That last one needs a moment's thought because of Unity's overloaded equality on UnityEngine.Object. Both forms go through the same overloaded operator, so the result is identical, and a destroyed label is still treated as null. In the cut handler, the GetComponentsInChildren array is enumerated directly in the foreach rather than stored first. It is still evaluated once, and every DOTweenAnimation is still restarted with DORestart(false).

Edge cases to keep intact: the integer division of StaffIncreaseTireEffect by 60 must stay as it is, so leftover seconds are still dropped. The strict comparisons stay strict. These are _slotID > -1, cutsLeft > 0, remainTime > TimeSpan.Zero, and the == and != against boxData.BoxID that toggle btnOpenNowGold and btnOpenNowSet. The order of side effects must not move. _tweenTextTimeCut is activated before the tweens restart, _openNowGold is assigned before labelOpenNowValueSet.text, and RefreshTimeCutUI runs before the UpdateTimeBoxInfo notification. Nothing outside this class should change, because only locals are renamed. It is still worth a quick search to confirm that no reflection or serialized reference depends on these names.

For verification, behaviour should match before and after. The cases to check: a box not in a time slot hides the expired-time info; the tutorial box shows the gold button with the localized cost; with and without the timer staff, the cut label and the floating cut text show the same minutes; the cut button and notice are enabled only while cuts remain, and the cut button is disabled at zero; and UpdateRemainTimeText bails out when the label is missing.